Several panels build quote values through doubled or pointless casts, for example (float)(float) on the ask and bid numerics, (int) on literal sizes, and (decimal)(float) when filling price fields from quotes. The code is noisy and hides the real conversion. Clean these casts up so each value goes through a single, clear conversion and behaviour stays the same.

In the ADD_NEW_QUOTE handler, the hashtable gets "ask" and "bid" as (float)(float) of askNumeric.Value and bidNumeric.Value. The inner cast already gives a float, so the outer one does nothing. "asksize" and "bidsize" are cast (int) on the literal 1, which is already an int. I collapse each to one (float) cast and drop the int casts. The boxed types stay float and int, so anything that reads the hashtable on the vendor thread and unboxes it sees exactly the same types. That matters because unboxing to the wrong type throws.

The price-fill paths in the other panel are different. There (decimal)(float) narrows cBid, cAsk and recordedQuote Ask/Bid to float before the decimal conversion. If those fields are double, removing the float step can change the decimal value, so it is a small behaviour change and not pure cleanup. I still need to check the field types. A test should pin down the boxed types in the hashtable and the prices that reach priceNumeric.